In the ray-march preview component, the value read from input 6 is held in a local called `shadows`, but it is passed into the preview settings at the position that, downstream, probably decides whether the GPU path is used. The name misleads anyone reading or editing the code. I want the name to say what the input really controls, with no change in behaviour.

Today `SolveInstance` reads input 6 into a boolean named `shadows`, which defaults to true, and passes it positionally into the preview settings right after `transparentBackground`. The preview conduit never uses a shadows toggle. Its CPU fallback always sets `EnableShadows = true`, and it checks `preview.UseGpu` to choose between the GPU reason and "GPU disabled" in its status text. So the slot is almost certainly the GPU switch, and the local name is simply wrong. The fix is to rename it to `useGpu` in the declaration, in the `DA.GetData(6, …)` call and in the settings constructor argument. The default and the argument order stay the same.

I am not changing the settings record or turning the call into named arguments. The goal is to correct a misleading name without reshaping the API. I still need to check that the input parameter registered at index 6 has a GPU-related name and description, and not a shadows one. A test should pin that input 6 set to false gives a CPU-rendered frame labelled "GPU disabled", and that shadows stay enabled on that path.